Applying submitted form values to a data item drops too much. A key that names no property throws. Values that are not strings are silently ignored. Clearing a field never clears a string or nullable property, because empty strings are skipped. Types outside the hard-coded list, such as enums, arrive as raw strings and fail. I want unknown keys ignored, typed values applied directly, cleared fields to reset string and nullable properties, and other types converted properly.

The loop walks each dictionary entry and looks up a PropertyDescriptor with properties.Find. Find returns null when no property matches, and the next access to p.PropertyType then throws. The loop applies only non-empty strings. It parses them to Int32, DateTime and the other listed types, and it passes anything else through as the raw string. So an entry whose value is already typed, such as a boolean or a number, is dropped. An empty string can never null out a nullable property or blank a string property. An enum or Guid property receives a string that SetValue rejects.

I'll skip entries where Find returns null rather than throw. Non-string values go straight to SetValue. An empty string proceeds only when the property is a string or Nullable.GetUnderlyingType reports a nullable. For non-nullable value types a cleared field still leaves the old value, because there is nothing sensible to write.

The existing explicit parse branches stay as they are. As a final fallback I'll use the descriptor's TypeConverter when CanConvertFrom(string) is true. That covers enums and similar types without growing the if-chain.

One thing needs a closer look: an empty string headed for a nullable property. The fallback converter is probably a NullableConverter, which probably turns "" into null, but any explicit branches keyed on nullable types must not choke on "". Tests should pin down that unknown keys are ignored and typed values are applied. They should also check that "" clears a string and a nullable int, that "" leaves a plain int unchanged, and that an enum converts from its name.